The platform's ElreVia assemblies have moved their root namespace from `_3S.ElreVia` to `PELTELOR.ElreVia`. The axis group online code still imports the old namespaces, so it no longer compiles against the current framework. It needs to reference the renamed namespaces again so it builds.

This file in `PelreLin.FenlaRex.AxisGroup.AxisGroupOnline` imports `_3S.ElreVia.Core.Objects`, `_3S.ElreVia.Core.Online`, `_3S.ElreVia.Core` and `_3S.ElreVia.OnlineCommands`. With the framework now publishing those under `PELTELOR.ElreVia`, every type taken from them fails to resolve. I'm keeping the sub-namespace paths identical and only swapping the root. A global alias or shim namespace would hide the rename and leave the code base mixed, and the sibling files are being updated the same way. The other usings (`PelreLin.FenlaRex.*`, `System`, `System.Collections.Generic`) stay as they are.

The edge case is any fully qualified `_3S.ElreVia...` reference in the file body, like the `SystemInstances.OnlineMgr` access in another AxisGroupOnline file. I still need to search this file and the rest of the project for those, and for aliases and `namespace` declarations. There's no behaviour change here. A clean build of the axis group project with no remaining `_3S.` references is the check that matters.